In the connection dialog, when the user clears the COM port box (or it holds text that isn't a "COMn" name) and presses OK, reading the port throws instead of producing a value. The dialog should close normally and keep the port it was opened with.

GetControlValue_COMPort takes CB_COMPort.Text, strips the first three characters and passes the rest to int.Parse. If the text is empty, Substring(3, ...) throws because the string is too short. If it is just "COM", int.Parse gets an empty string. Anything like "COMx" fails to parse. So a user who clears the combo box's text brings down the OK path. I want to guard rather than catch: require the text to be longer than three characters and use int.TryParse on the remainder. Otherwise I fall back to pCOMPort, the value the dialog was given, which is probably the field behind the COMPort property. That keeps the caller's setting instead of inventing a default like 1.

For the test, I set COMPort to 5 and make sure the combo box has an item even on a machine with no serial ports. Then I select it, clear Text, press OK, and assert that the result is OK and COMPort is still 5.